PlatformInfo exposes four wrappers around doClearRMS whose names are meaningless strings. The scale-setup code calls them on its PC branch, so readers cannot tell what those calls do. They need readable names that say they clear RMS storage on the PC scale path.

PlatformInfo has four one-line methods, MHFDPNIEENI, PABLLPHOPDI, JBJJMNBAJII and OCOMANIMBDM. Each one only forwards to doClearRMS, which calls RmsStorage.ClearRmsFiles(). Their callers sit in the scale-setup code: every else-branch sets UiDrawer.ScaleFactor, then calls one of these through PlatformInfo.main, then runs TextStyle.InitializeStyles(). The names don't hint at any of this, so anyone reading the caller has to jump into PlatformInfo to learn the call wipes RMS files.

I could point every caller at doClearRMS directly. That would change more than a rename, so I'll keep four separate methods and give them numbered descriptive names, ClearRmsOnPcScale1 through ClearRmsOnPcScale4. Behaviour stays identical. Every call site across the scale-setup code has to switch to the new names in the same change, or the build breaks. I should also search the project for other references, including anything bound by string such as inspector events, since a rename would silently break those. Compiling is the main check. A test could assert that each renamed method still ends up in RmsStorage.ClearRmsFiles.